Tapping a button in the game through the driver only works in the shop today. It goes through a shop-specific helper, which is reached via the generic "press" command. Buttons elsewhere, such as the OK of the popup window, cannot be tapped at all. We want tapping to be a general command at the driver level, usable from the command line and from tests on any shown, interactable button by the tail of its object path. The popup should also have a real OK button to tap.

Right now ShopHands.Click scans the live objects for one that is active in the hierarchy, passes ExtensionCloseable.AmIActive, and has a path ending in "/" plus the given path. It takes the first interactable Button it finds, logs the result, and invokes its onClick. Nothing in it is specific to the shop except where it lives, yet tests reach it with Driver.Press("ShopHands", "Click", ...). That ties clicking to a shop component. It also means clicks elsewhere, like "PopupOk/Ok", depend on that component existing. I'll move the lookup and the PathOf helper into the driver as a static Click that returns a status string ("no shown button …" or "clicked …"), wire it to a "click PATH" command, and add it to the Help text. ShopHands keeps only Slide, because the slider has no button to tap. The header comment should then say that buttons are tapped with the start's "click".

Invoking onClick inside the driver lets me run a couple of frames afterwards, so the effects of a tap settle before the next command. The old method couldn't do that, since it ran as a component method. The path is joined from all remaining words, so names containing spaces still match. The two test helpers that used Press on ShopHands switch to Driver.Click. The menu builder needs to create an "Ok" Button under the PopupOk panel and assign it to popup.okButton so it can be clicked. Tests should pin down that buying the sword through click still completes challenge 18, and that clicking an absent or hidden path reports that no shown button was found.